A table placed anywhere other than X=0 draws its column headers and cells at the left edge instead of under the table, so clicks on its cells miss them. Separately, buttons anchored to the right or bottom edge move when the parent control is not at the origin. Both should lay out relative to their own container.

When a column is added, the table sets the column's location to `leftWidth` horizontally but to `Location.Y+1` vertically. Only the vertical part accounts for the table's position, so a table at (300, 0) puts its first column near X=0. Cells are probably positioned from their columns, so hit-testing a click inside the table finds nothing. The fix is to add `Location.X` to `leftWidth`, which matches how Y is already handled. In the button anchoring code, the RightTop, LeftBottom and RightBottom cases use `Parent.Right` and `Parent.Bottom`. Those include the parent's own `Location`, but the button's location is in the parent's client space. Using `Parent.Width` and `Parent.Height` keeps the offset independent of where the parent sits.

For tests, I'll add a table at (300, 0) with one column and one row. A click at (357, 47) should select that row's cell. For the buttons, I'll use a canvas on a 400×300 control located at (100, 50). A RightTop button at (300, 40) should keep `Rect.X` at 297, and a LeftBottom button at (10, 250) should keep `Rect.Y` at 247.